Clicking or editing a calibration row in the concentration analysis grid raises an event whose cycle type reads as Unknown. Scripts that branch on cycle type cannot tell calibration rows apart, so they should get the calibration cycle type. The file should also build against the BchartLib chart library namespace.

The grid fill loop in ConcentrationAnalysis writes each calibration item's cycle number, calibration curve and file number into cell tags. The comment there says these tags travel with events up to the script. The CYCLETYPE_COL_INDEX cell, though, is always tagged with CycleASP.Unknown. Every calibration row therefore reports an unknown cycle type, even though this loop only handles calibration items (tempCalibItem). I'll tag it with CycleASP.CalibrationCycle and leave the other three tags as they are. I could read a type off the item itself, but the loop already knows these rows are calibration rows, so a fixed value is simpler.

Other files are moving CycleASP comparisons to names such as Calibration, Sample and ControlSample. I still need to check that CalibrationCycle is the member that script-side consumers compare against, and not Calibration. The chart library import also has to change from Interop.BchartLib to BchartLib to match the reference. A test should raise an event from a calibration row and assert that the cycle type it carries is CalibrationCycle. It should also assert that the cycle number, curve and file number tags stay correct.